The UI test suite for the transformation list forms leaves several behaviours untested. Nothing checks that NTv2 and script transformations open their parameter viewers with the stored file path and script text. Nothing checks that removing a coordinate system in the main window hides its transformations from the list, or that restoring the system brings them back. Nothing checks that the transformation input validation stops at the first failing rule and shows that rule's message. Tests for these are wanted so that regressions in these paths are caught.

The test class already has helpers that drive the real forms: Seed fills a TestDatabase, OpenList opens a transformation list for a chosen item, View opens the viewer for a named transformation, FillGeodetic with a click on _btnNewTrans creates one through the UI, and Answer records message-box text. I can build the new cases from these without touching production code. Only the validation test needs one more using directive, for the namespace that holds TransFormErrorChecking.

For the NTv2 and script viewers, creating the transformations through the UI would mean working through the parameter forms, which is not what this test is about. I'll write them straight into the database with SaveDbObjects.SaveTransformation. Each gets a TrDbItem from CSG_WGS84 to the "Geodetic B" system and one TransformationValues row: PAR_LATITUDE_AND_LONGITUDE_DIFFERENCE_FILE holding "shift.gsb" for MDL_NTV2, and PAR_SCRIPT holding "x = 1" for MDL_SCRIPT. After opening the list for "WGS 84 geographic", the test opens Ntv2ParamsForm and ScriptParamsForm and asserts the text in _txtLatLonDifFilePath and _txtScript. I'll also assert that _btnEditTrans is disabled while the script transformation is selected. I believe script transformations can't be edited from this list, but I should confirm that against the list form before relying on it.

The remove and restore case is the riskiest, because the list form has to notice a change made in another window. I'll clear RemoveDbObjects.Instance().RemovedItems first so removals left by earlier tests don't leak in, then create "Same as B" through the UI. To read the list I'll click _btnRestoreTrans and close the RestoreForm it opens with Ui.When. That refreshes the list, and the list contents can then be read from _lstTransform. Removing "Geodetic B" in the main window should leave the list empty. Restoring it through the main RestoreForm by selecting index 0 in _lstLocal should bring back exactly "Same as B", and Saved(db, "Same as B") should still find the stored transformation. Both message boxes need an OK answer queued before the click.

TransFormErrorChecking is static, so its test needs no forms. I'll build RadDropDownLists with items "A" and "B". The cases for InputErrorChecking each fail on a different rule, in order. An empty name fails. Source equal to target with a non-identical model fails. A parameter row list for MDL_HELMERT that includes a new, blank row passes when source and target differ. A null row list for MDL_HELMERT with distinct source and target also fails. MDL_IDENTICAL with null rows and distinct systems passes, and so does MDL_HELMERT with the values list. The ordering is the part I'm least sure of: which message belongs to which case needs checking against the implementation before I fix the expected strings.

The remaining checks are CheckSrcVertCs, CheckTransType and CheckGeodeticGrid. Each should fail when a populated list has SelectedIndex -1. CheckSrcVertCs should pass for an empty list, which pins down the edge case that nothing to choose means nothing is missing.

Instead of asserting on each call's return value alone, I'll collect every message box text in order and compare the collection at the end. The expected values are the Dict.GetStr lookups of TransFormErrorChecking.MB1 through MB5 and TransFormErrorChecking_Error_you_should_select_geodetic_grid_system. This pins down that each failing call shows exactly one message, that it is the right one, and that the passing calls show none. Answer is queued only before the cases expected to fail, so a message box from a passing case would surface as a failure.